Building a view link in the admin views today means writing a full object initializer each time, even for common cases like opening a view in a modal window, a plain labelled link, or a file download. That is verbose and easy to get inconsistent. Callers want short, readable ways to build these common link configurations and to set a text-only label fluently.

ViewLinkConfiguration is a plain property bag today: ViewName, Command, ViewLinkCommand, CanAcceptTwoRows, Parameters, and so on. Every call site assembles it by hand. For a modal it has to build a nested LaunchConfiguration with Type set to LaunchType.ModalWindow. I want static factories on the class itself so the common shapes read as one call. ShowModal takes a view type and a command. ShowTypedModal<TView> wraps it with a null command and a text. Simple sets label, view, ViewLinkCommand and Command. GenerateFile sets IsFileDownload. I'm using static methods rather than constructors because several of these take the same parameter types, and named factories keep the intent clear. The distinction between ViewLinkCommand (how ViewConfiguration finds the link) and Command (what runs on the view) is easy to mix up, so Simple gets a comment spelling it out.

WithText is an instance method that sets Label to LabelConfiguration.TextOnly and returns this, so it chains after a factory. It mutates the object instead of copying it, which is fine for freshly built instances. Tests should check that ShowModal gives a ModalWindow launch, that ShowTypedModal sets ViewName to typeof(TView) and leaves Command null, and that GenerateFile sets IsFileDownload along with the label.